The BI exports misbehave when the API refuses them. Once a token expires, every later export keeps reusing it and fails until restart. One sender swallows its errors, so a rejected upload looks like success. Error messages are often blank. Separately, a single contractor without a supervisor makes the supervisor-assignment read come back empty. I want failures reported with useful messages, recovery on the next run after a refused token, and unsupervised contractors exported under the usual "missing" marker of -1.

Right now the services cache a bearer token and never drop it. After the server rejects it, each later export sends the same token again and is refused again. In one service the catch block around the send is empty, so refusals vanish. The other service throws with ErrorMessage or an empty string, and ErrorMessage is probably null for plain HTTP refusals. The repository's GetBaseObject logs the exception through SVLog and then returns the list anyway. That is why the supervisor reader hits a null supervisor_id, cannot use it as an int key, and hands back nothing instead of failing. My plan is to clear Token on any refused or failed send and rethrow. The next call then fetches a fresh token, which is simpler than retrying inside the same call. Messages fall back to the status code plus the response content. GetBaseObject keeps logging but rethrows. For contractors with no supervisor, I map the id to -1, the same convention the units export uses for a missing supervisor, rather than dropping those rows.

The tests should pin down four things. RestClientService.Execute throws once the API user is gone. After the server's tokens are cleared, one DailyUpdate returns false and the next returns true. Removing the exporter user still makes DailyUpdate return false. A contractor inserted with a null supervisor appears as the only contractor under the assignment with Id -1.